The kiosk login views, such as _LoginQuiosque and _LoginBusiness, and several kiosk templates read settings through the bare name `App`. Examples are the PIN digit count, the ModoEmpresa flag, `App.DB2.Now` and the POS start page. When more namespaces are imported, `App` no longer reliably means `SIGE.Business.Apps.App`, which puts the kiosk views' build at risk. These views should always bind to the business-layer `App` settings. They should also drop imports they do not use, so they build cleanly and stay easy to read.

Right now the login view writes `App.Parametros.Gerais.NumeroDeAlgarismosDoPin` in two places: in the password input markup and again in the first-time-view script. It also guards the company-mode block with `DOLicenca.IsValnotra() && App.Parametros.Gerais.ModoEmpresa`. Each of these relies on `App` resolving to `SIGE.Business.Apps.App` through the imports in effect. The class also imports `QuabeLor.Pages.Data.Entity` and `QuabeLor.Pages.MVC.Security`, and probably uses nothing from either. An unqualified type name is fragile when a view pulls in many namespaces. A second `App` anywhere among them makes the reference ambiguous or sends it to the wrong type.

I could add a using alias, or lean on the ordering of imports. I prefer to write `SIGE.Business.Apps.App` in full at each use. That choice does not depend on which namespaces a given view imports, and it matches how these views already name `SIGE.Business.Apps.App.PostoID` and `SIGE.Business.Data.DOLicenca`. At the same time I drop the two unused usings from this view. The sibling login and template views get the same treatment: `App.DB2.Now` in the operator menu, `App.Parametros.POS.PaginaInicial` in the pager, and the PIN length in manual entry. Their stale imports go too. The `.cshtml` sources named in the `#line` directives probably need the same edits so that the two stay in step.

Behaviour should not change. The condition keeps its shape, and only the way the name is written differs. A check should confirm three things. The views compile. The PIN field still renders `NumeroDeAlgarismosDoPin` as its length in both places. The company-mode block still appears exactly when both operands of that condition are true.